When a message box's button callback opens another message box, closing the first one still restarts game time and re-enables hotkeys, so the game runs underneath the new box. Closing a box can also crash when the player UI exists but its pause panel has not been created. Game time and hotkeys should resume only when no new box was opened, and closing should never crash for a missing pause panel.

In the key handler, the mask is restored to All and the box's Key callback runs. If it returns 1 the box is removed. After that the code always goes on to the pause-panel handling and then, if the PlayerUIManager GUI exists and its pausePanelInstant is inactive, calls GameTime.Start() and sets KeyManager.hotKeyEnabled to true. Nothing checks whether the callback opened a new box, so a chained dialog ends up with time running and hotkeys live. The later check also reads pausePanelInstant.active without a null check, even though the earlier block guards it.

I record _msgList.Count before the callback and compare right after it, before RemoveMsgBox, so removing the current box cannot mask a newly added one. If the count grew, I skip the whole resume section, pause-panel block included. A callback that removes an existing box and opens a new one would leave the count unchanged, so it would not be caught. I also treat a null pausePanelInstant the same as an inactive one. PlayerUIManager._bIsUI = false still runs either way and probably needs a look. Tests should cover: a callback opening a box leaves GameTime stopped and hotkeys off; a plain close resumes both; and a null pause panel does not throw.